In the All-In registration, when the automatic step has already moved an object and the user then registers that object by hand, the result comes out wrong. The point pairs are picked where the views show the object, but the manual registration does not read them in that same place, so the solution is off by whatever the auto step did. Picking three pairs on what is actually on screen should place the object correctly, whatever the auto step did before. A test should cover an object the auto step moved.

When a registration result arrives, the viewer code loops over both the primary and the secondary viewer object for that index. On success it calls ResetScanTrafos and then Transform(rbt) on each, so both views show the object in its registered place. Afterwards only the primary object gets its NormalColor or RegFailedColor. That is fine until the same object goes into manual registration after an automatic step has already moved it, which the All-In flow allows when AutoFinalize is false.

The manual registration reads the secondary-view picks in the object's own place. The secondary view, though, now draws the object moved by the auto step's rbt. A user who picks on the visible surface gives points displaced by that transform, and the three-pair solution carries the error. The simplest consistent fix is to transform only the primary object on success. The secondary view then keeps showing the object in the frame the manual registration reads its picks in. I could instead map the secondary picks back through the inverse of the last rbt, but that keeps two frames alive and ties the manual step to the history of earlier results. Leaving the secondary view untouched is smaller and easier to reason about, and I'll say so in a comment there. A failed result still changes no trafo and only sets the failed colour, as before.

The test helper RegisterByHand is the real problem on the test side. It never looks at the view. It computes the secondary picks from Motion() and the object's centre, so it encodes an assumption about where the view puts the object and would miss exactly this bug. I'll have it pick where the view actually shows the object. It takes the first visible ViewObject in view 1 and reads the grid point at index 20 * y + x of the 20 x 20 surface. It maps that point through the object's Trafo and adds the x offset as before. The existing callers should still pass, since the shown Trafo probably already holds the centring the old code subtracted by hand. I need to run them to confirm.

There are some edge cases. The helper assumes exactly one visible object in the secondary view and the 20 x 20 layout. Picks at (2,3), (15,4) and (8,17) stay inside that grid.

The new test builds an All-In task with AutoFinalize off, a Vestibular jaw at identity, and a Slot moved 0.44 rad about z with translation (14, -10, 3). It waits for SelectManualRegObjectsWorkflowItem, registers the slot by hand with zero offset, and asserts that summary[1] equals the motion. Before the viewer change, the secondary view would show the slot already moved and the picks would yield a wrong transform.